The generated data-contract classes in AppDataContract write their switch case labels inside redundant parentheses, for example `case (AttributeEnum.XmlElement) :`. This happens in the per-field attribute lookups and in the class attribute lookup. It compiles and behaves correctly, but it looks unusual, gets flagged by style tools, and is inconsistent with how case labels are written elsewhere. I'd like these files to use plain case labels such as `case AttributeEnum.XmlElement :`. This should hold across all the generated message classes, including both the terse and the brace-block styles. Which attribute is returned for each case must not change.

In this file, each field's id branch (10347491, 14343434, 10212714, 16473945, 8723895) switches on attributeName and returns an attribute object. The possible results are an XmlElementAttribute with a name and Unqualified form, a ListAttribute naming a message type, an XmlAttributeAttribute, or a new IMWSDataMember. The class-level switch returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute for "App_GetAssociatedEntitiesProcIndividualReq" with an empty namespace and IsNullable false. Every case label wraps its enum member in parentheses.

C# treats a parenthesized constant in a case label exactly like the bare constant. So the parentheses are only noise. They trip analyzers and make these files read differently from the rest of the code. My plan is to strip the parentheses from each label and touch nothing else. That means the same enum members, the same return expressions, the same default returning null, and the same indentation.

I considered going further. I could replace these switches with a lookup table, or collapse the repeated XmlAttribute/IMWSDataMember pairs into a shared helper. Both would shrink the files. But they would also change structure that is probably emitted by a generator, and they would make the review much harder to verify. A purely lexical cleanup is easy to check by eye, and it carries no risk of changing which attribute comes back.

The same pattern appears in sibling classes. Some use the short `AttributeEnum.X` form, and others use the fully qualified `XmlManagedMsg.AttributeEnum.X`, some of them with brace-block case bodies. Those siblings include the task association, the associated-entities request, the DAG pseudo-client response, and the Kudu config. They all need the same edit so the codebase stays uniform, and I should keep each file's qualification style as it is. Comments inside case bodies, such as the note on the CvEntitiesMsg list type name, must survive. If a generator template produces these labels, it probably needs the same fix, or regenerated files will bring the parentheses back; that still needs a look.

For tests, behaviour should be identical before and after. A useful check calls getClassAttribute and the field attribute lookup for each enum value and field id, and asserts the returned attribute types and their key properties. The properties to pin down are the element names, the list type strings, and the XmlRoot name and namespace. The check should also confirm that unsupported enum values still return null.